On the bazooka, if the steam wheel is switched on, off and on again, and the gun fires while the wheel is still speeding up, the wheel does not settle back to its resting speed. The speed-up keeps going against the slow-down. A shot, or switching off, should always bring the multiplier back to 1, however the toggles were timed.

In `_rotateSaw`, `_SpeedUp` loops while `mnozilac < val` and `_SpeedDown` loops while `mnozilac > val`. Neither checks whether it is still wanted. When the wheel is turned on and then slowed by a shot before reaching speed, both coroutines run together. Each moves `mnozilac` toward its own target at the same 0.67 rate, so they roughly cancel and the value hangs above 1. The same loop shape exists in `_rotateZ` and `_rotateBomb`. I'll make each loop also require the current `called` state: true to keep speeding up, false to keep slowing down. That way the coroutine that lost exits on its next frame. Stopping coroutines by handle would be the alternative, but the `called` flag already records the intent. `_rotateShotgun` calls both directions as its state changes, so there I'll track the latest target value instead. I still need to confirm that the shot path clears `called` before it starts the slow-down.

The test runs the on-off cycle first, then switches on again and fires 0.3 s later. This puts a fresh speed-up in flight while the shot's slow-down starts. It asserts that RECOIL comes before SLOW DOWN and that the final `_rotateSaw.mnozilac` reads 1. The rotor test for `_rotateZ` gets a similar check: open the handle midway and expect 1.